Every test class in the "Engine" collection repeats its own reset of the static engine state, and the classes do not agree. Only a few also clear networking and player controllers, so state can leak from one class into the next. I want one shared reset that gives every engine test a clean start.

Right now PluginsTests calls FrameLoop.Reset in its constructor and again in Dispose. Alongside that it swaps Console.Out for a log writer and clears the PlayerIndex.One gamepad state. Its siblings copy the same FrameLoop pair. ActorJobsTests goes further and also resets NetworkServer, sets dontListen, nulls both PlayerData controllers and shuts down clients and server. So whether a test runs clean depends on which class ran before it. I'll put that reset in a shared base class, EngineTests, with a virtual Dispose, and have every engine test class inherit from it.

PluginsTests keeps only its own extras: the console swap in its constructor and the console and gamepad restore in an overriding Dispose that ends with base.Dispose. The base constructor runs first, so the network tests can switch dontListen back to false in their own constructors. NetGameTests and SyncVarTests need that change too. GameTests still has to stop its host before calling base.Dispose. A test should check that an engine test running after a networking one finds the server shut down and the player controllers cleared.